Business cards pushed to Outlook contacts come out with the fields in the wrong places. The mobile number and the fax land under business phones, the office number shows up as a home phone, and the job title is glued onto the company name. Contacts created from a card should use the matching Outlook fields: office number as the business phone, mobile as the mobile phone, company on its own, and title as the job title.

Right now the contact object sent to Microsoft Graph puts MobilePhone and Fax into businessPhones and OfficePhone into homePhones. It builds companyName by interpolating Company and Title with a space between them. The contact is serialized with JsonConvert.SerializeObject and posted to the contacts endpoint. Graph has dedicated mobilePhone and jobTitle properties for these values. The contact model this code fills probably has no members for them, and that is why the data got squeezed into the wrong slots.

I could add mobilePhone and jobTitle members to that model class. Instead I will serialize the object with JObject.FromObject, then set mobilePhone and jobTitle on the resulting JSON. That keeps the change inside this method and leaves the shared model alone. businessPhones then holds only OfficePhone, companyName holds only Company, and homePhones is no longer set. Fax is dropped. Graph contacts have no plain fax field, and a fax number mixed in with business phones was misleading.

Edge cases: a null MobilePhone or Title becomes an explicit null in the JSON, where before the value was simply absent. Graph should accept that, but it needs checking. JObject.FromObject uses the default serializer, so any serializer settings should still match what SerializeObject did. I am also replacing the hard-coded masterCategories URL with the existing MicrosoftConstants entry for categories. A test should capture the posted JSON and assert businessPhones, mobilePhone, jobTitle and companyName, and that homePhones is absent.